The app is gaining a user-selectable interface language, chosen from the View menu and remembered in the config. The test suites assert German texts, so they would break on a machine whose locale is not German. The tests should always run in German, regardless of the machine's locale, so their results are the same everywhere.

The language now comes from Config.Instance.Language, so any test that checks German strings depends on what that setting, or probably the machine's locale, happens to be. In UtilsTests I want a constructor that sets Config.Instance.Language to "de" before each test. xUnit creates a fresh instance per test, so the constructor is the natural hook. A per-test setter is the other option, but it is easy to forget. I add the same constructor to MainFormTests, FilterTests and DataTests. MainFormTests also switches to "en" through the Sprache menu, so each test has to reset the language rather than rely on the default.

ConfigKeepsItsSettingsInConfigXml round-trips a News entry whose string starts with a language code. I change that entry from "en#…" to "de#…" to match the German setting. This probably matters if News is filtered by language somewhere, though that filtering still needs a look. The test should still show the entry coming back unchanged after save and reload, along with the recent-files order and the default calendar.